Names that end in a number sort in the wrong order: "file10" comes before "file9", because the trailing number is not taken into account and the names are compared as plain text. Names with a very long run of digits, such as timestamps or IDs longer than about ten digits, make sorting fail with an exception. Sorting should treat the last part of a name the same as any other part, and should not crash on long numbers. Users rely on this ordering to list traces in the order they expect, so both problems are visible.

The comparer splits each name into alternating text and digit runs. A run is added to the token list only when a character of the other kind arrives. When the loop ends, whatever is left in `lexeme` or `num` is simply dropped. For "file9" against "file10", both token lists hold only "file". No pair differs, so the method falls back to comparing the lower-cased full names, and "file10" sorts before "file9". The same thing happens to trailing text, as in "a1b" against "a1c". The fix in both tokenizing blocks is to flush any remaining `lexeme` and `num` after the loop, in the same way the loop body does.

The second problem is `Convert.ToInt32(num)`. A digit run too large for Int32 throws an OverflowException from inside a comparer, and that breaks the whole sort. Moving to Int64 widens the range, but a long enough run still overflows. So I want a small helper that tries `long.TryParse` and returns the raw string when parsing fails. An oversized run then becomes a text token, and the existing rule compares it as lower-cased text when the two types differ or neither is numeric. `char.IsDigit` also accepts non-ASCII digits, which probably will not parse as a long, so the string fallback covers those without throwing too. Both call sites use the helper, and so do the new flushes after each loop.

The type check in the comparison loop has to change with this. It currently checks for "System.Int32" and casts to int, so it must check for Int64 and cast to long. Otherwise boxed longs would never count as numeric, and every number would be compared as text. The comments that mention Int32 should say Int64 as well.

Tests should cover "file9" before "file10", where a trailing number decides the order. They should cover trailing text such as "a1b" before "a1c". A name with a digit run longer than Int64 can hold must not throw. Case should still be ignored, and names whose shared tokens all match should still be ordered by the lower-cased full name.